The tilt test starts from a perfectly level pose, so it would pass even if calibration did nothing. It should start tilted and check that this starting pose then counts as neutral, so a broken calibration fails the test.

Today the test starts from acceleration (0, -1, 0), which is already level. It then asserts zero angular velocity, which holds with or without calibration. The later step to (0.1, -0.995, 0) is also measured from level, so the calibration matrix is never really tested. I want to start the controller at (-0.1, -0.995, 0) and assert that controller.h and controller.v both stay under 0.001. After that I move to (0, -1, 0), which is a real tilt relative to the calibrated pose, and keep the existing checks: h about 0.085, angular velocity z below zero, x near zero.

Checking h and v directly is better than checking angular velocity, because it tests calibration without going through the physics. For calibration to capture the starting pose, Tilt_Calibrate.Start probably needs to refresh AccelerationHelper before CalibrateAccelerometer runs. Otherwise it may read a stale value. The CalibrateOn comment should say it is set in the Inspector.